Object references in the article quantity window are wrapped into usual values in two different ways. Most places cast through object, `(__Usual)(object)x`, while a few places, such as adding a new occurrence to the list, call the `__Usual` constructor. The same mix appears in the related room equipment windows. The cast form is hard to read and makes it unclear which conversion actually runs. We want one consistent, explicit way of wrapping objects across these windows. Empty checks, class-name checks and cursor pointer changes must behave exactly as they do now, including when a reference is null.

In this window, every check of whether an object is set, except the toolbar check, goes through `Functions.Empty((__Usual)(object)x)`. That covers `oItem`, the selected `ArticleOccurrence`, its `Article`, `oListView` and `oBD`. The type tests through `Functions.IsInstanceOfUsual` ("ARTICLE", "ABSTRACTROOM", "ROOMARTICLEOCCURRENCE") and the cursor changes `this.Pointer = (__Usual)(object)new Pointer(...)` use the same double cast. The F5 refresh path through `FillDataSavingFirst` and the `CheckRights` argument array do too. Yet in the same file, `oItemsListWindow.Add(new __Usual(oQ))` already calls the constructor. In the sibling room window, one branch of the occurrence filter also calls `IsInstanceOfUsual(new __Usual(oOccurrence), ...)` right next to an `Empty((__Usual)(object)oOccurrence)`.

The cast through object gives the compiler no static type to work with, so it has to find a conversion from `object` to `__Usual`. Which operator that picks, and how it handles the runtime type, is not obvious from the call site. The constructor says directly that a reference is being wrapped as an object value. I will use the constructor everywhere. That removes the two styles and makes each call site say plainly what it does.

I am not adding a helper or changing `Functions.Empty` itself. The constructor already exists and is already used in these files, so it is the pattern the code itself points to. A wider rewrite of the surrounding logic is not needed. I will leave the conversions that are not object wrapping alone. That means `(__Usual)1`, `(__Usual)0`, the key codes such as `(__Usual)80u` and `(__Usual)116u`, `(__Usual)this.oProject.ShellWindow` and the symbol arguments in `Functions.Send`. Those are direct typed conversions, not casts through object. Changing them would widen the change for no clear gain.

The edge case that matters is null. Many of these checks exist exactly to catch a missing selection or an unset `oItem`. Examples are the early returns in `OpenSubArticleQuantityWindow`, `ArticleMenuOpenArticle`, `DeleteAll` and `UndeleteSelectedQuantity`, and the stop-on-empty loop that returns false on the first empty or read-only record. `Empty` must still report true when a null reference is wrapped by the constructor. I still need to check that the constructor treats null the same way the object cast does, probably as a NIL or null-object value. Otherwise these guards would let null through and throw further down. `IsInstanceOfUsual` must still see the real runtime class, so a `RoomArticleOccurrence` still matches "ROOMARTICLEOCCURRENCE". The `Pointer` property must still accept the wrapped `Pointer` object, so the busy cursor (5) and normal cursor (6) keep switching on every exit path of the add and save code.

The same double cast appears in the related window classes. These include the room quantity window with its `_CopyFromRoom`, `_Resize` and selection loops, and the RFP equipment list window with its menu enabling and `GetImageIndex`. Those need the same treatment so the style stays consistent. Elsewhere in the project, more uses of the pattern probably still need a look.

A test should pin down a few behaviors. With no `oItem`, the guarded menu actions return without doing anything, and the save path returns false. With a selected occurrence that has no article, no sub-article window opens. A `RoomArticleOccurrence` selection still goes through `OpenArticleFromOccurrence`. Adding articles to an `Article` or an `AbstractRoom` owner still calls the matching `CreateOccurrence`, and any other owner still throws `ApplicationException`. After a cancelled article dialog, the cursor is restored.